When overtime is settled by period, the base of the 50% overtime addition should be divided by the norm hours of the payroll list's month, as the hourly rate already is. It should not come out the same as under monthly settlement. Otherwise the addition and the rate are worked out over different norms and the pay comes out wrong.

Under the default settlement, WynagrodzienieNadgodziny.WyliczWynagrodzenie50 fills skladnik.Podstawa1 with 5352 over 176 hours, and the existing test pins that. When dane.Opcje.NadgodzinyRodzajRozliczen is WgOkresowe, the overtime is summed over the settlement period. The base for paying it, however, belongs to the list's period, element.OkresListy. The rate already follows that period. The addition apparently takes its norm from somewhere else, probably the month the overtime was worked, so the two disagree. I make the divisor come from the norm of the OkresListy month whenever the settlement is by period. I do not special-case it per element, so the rate and the addition keep one source of truth.

The test extends the existing case. It switches the same dane to WgOkresowe and sets OkresListy to May 2026. It reuses the same skladnik and element, then expects Podstawa1 to be 5352/168. This pins that the divisor follows the list month and no longer gives 176. The first assertion stays as it is, so monthly settlement still has to give 5352/176.